In the achievement code, the local variables that track progress are named as if they held achievement IDs. In fact they hold step thresholds: the totalStep value of the highest unlocked tier for each colour. The metadata loop variable is also misspelled as "achiment". Anyone reading the code that splits and rebuilds totalCorrect_red and totalCorrect_blue is likely to misunderstand what gets subtracted and added back. I want these names to say what the values really are, so the arithmetic can be checked at a glance. Behaviour must stay exactly as it is.

PostAchievements loops over _achievementMetadata. For each entry whose achievementId matches a pair's consoleId_red_ANDROID or consoleId_blue_ANDROID, and where DataHelper.totalCorrect_red or totalCorrect_blue is at least int.Parse(pair.totalStep), it unlocks the achievement. It also records the largest such totalStep in maxReachedAchievementId_red or maxReachedAchievementId_blue. For the matching player it then subtracts that value from the total and stores the result in LocalCorrectData_red or LocalCorrectData_blue. The metadata-loaded path does the reverse. It walks localAchievementDict against achievementMetadata, keeps the largest totalStep among entries with state 0 in LastestUnlockedRedID and LastestUnlockedBlueID, and adds those back to the local data to rebuild the totals.

The trouble is only in the names. Every one of these variables holds a step count parsed from totalStep, never an ID. The "Id"/"ID" suffix makes it look as if an identifier is being subtracted from a count of correct answers, which reads as a bug. "Lastest" is a typo and also suggests time order when the code keeps a maximum. The loop variable "achiment" is a misspelling that sits right next to "achievement", the AchievementPair in the outer loop, so the two are easy to confuse. "achivementNumber" says nothing about what the number means.

I'll rename them: maxReachedStep_red and maxReachedStep_blue in the posting path, highestUnlockedRedStep and highestUnlockedBlueStep in the loading path, metadata for the loop variable, and stepCount for the parsed totalStep. I'm choosing plain renames over pulling the repeated int.Parse(pair.totalStep) into a helper or otherwise restructuring. The comments already describe the split-and-rebuild scheme, and I want this change to be provably behaviour-neutral. Restructuring the loops would mix a readability fix with logic changes. I also won't touch the places where the existing comments flag a problem, such as only the Android ids being read or a null Android id throwing, because that would be a separate behaviour change.

All of these are method-local, so nothing outside the file should depend on them. The loop variable rename has to be applied to every use inside the foreach: the debug logs, the id comparisons, and the state check. If one use is missed, the compiler will catch it, since the old name would no longer exist in scope. The name metadata needs checking against anything else in that method with the same name. The enclosing collection is achievementMetadata, so there is probably no clash, but I'll confirm that, and also confirm that no field named stepCount is shadowed in a way that matters.

The edge cases stay as they are. When nothing is unlocked, the maxima stay 0 and the totals pass through unchanged. The comparisons remain strict greater-than, so ties keep the first value found. The else-if between red and blue is unchanged, and the debug output text stays the same, only reading from the renamed variables.

Since this is a rename, the test should pin down the round trip. Take a totalCorrect_red above some tier threshold, run PostAchievements for the red player, and check LocalCorrectData_red equals the total minus the highest reached totalStep. Then feed metadata with those achievements in state 0 and check totalCorrect_red is rebuilt to its original value, as in the comment's example of tier 20 plus local 7 giving 27. Do the same for blue, plus a case with no unlocked tiers.